The app-mode GPS behaviour setting can only be on or off, because the state machine maps it straight onto the portal's boolean "active during GPS on". We now need a third behaviour, where the app mode follows location, and the state machine must be able to hold, read back and persist it. The portal's settings still carry only the boolean, so choosing the new behaviour must not break how On and Off map to the portal, and On and Off must keep behaving exactly as they do today.

Today every entry in _settingStates comes from setting, and the on/off ones use the flag helper. Flag turns a bool into one of two enum values and writes back `v == on`. ApplicationModeGpsBehavior goes through flag over IsActiveDuringGpsOn. That works only while the enum has two values. With a Location value, flag would write false and read back Off, so the choice would be lost. The enum's summary also needs to stop calling it a two-valued switch.

The portal's settings object has only the boolean, and I am not changing its shape. So I keep On in IsActiveDuringGpsOn and store the extra state beside it in the local settings store, under _KeyPrefix plus the enum name. The getter returns On when the boolean is true. Otherwise it returns the stored value, defaulting to 0L (Off). The setter sets the boolean true only for On. It stores v when v is Location and 0L otherwise, so On and Off clear any leftover Location. I write a dedicated SettingState for this instead of widening flag. Flag is shared by the other switches, and only this one needs a second backing store.

For edge cases, settings can be null. The null-conditional access means Location then falls back to Off instead of throwing. The boolean always wins on read, so a portal update that turns GPS-on true shows On. But if that update changes IsActiveDuringGpsOn directly, the stored Location stays, and it may come back once the boolean is false again. That sync path still needs a look. Tests should round-trip all three values and check that On and Off clear the stored key. They should also check that a true boolean reads as On whatever is stored, and that a null settings store reads as Off.